The script runner that drives the app on the host prints, after start-up and after each script line, the current route, any new records and any new errors. It says nothing about the app's own messages for going to the background and coming back, so a script cannot check that backgrounding and resuming are actually noticed. Each step's output should also list these messages. Errors show only the exception type and message, which is too little to debug; setting ANDROIDHOST_TRACE should print the full exception instead.

Today `Print` writes the step name, the route, the records added since the last step, and then every error past `errorsSeen` as its type name plus message. `AndroidHost.OnError` feeds the `errors` list, and nothing in the program listens to `MessagingCenter`. So when the app broadcasts "AppMinimised" or "AppResumed", the output carries no trace of it.

I will collect those two names in a plain `List<string>` and subscribe to each through `MessagingCenter.Subscribe<object>`, using the list itself as the subscriber. This must happen before `StartApplication`, so that anything sent during start-up is caught. I also register `OnError` as a lambda at the same point, just before start-up. `Print` takes the list, writes one "message:" line per entry, and then clears it. Clearing fits better than a seen-index like `errorsSeen`, because messages have no reason to stay around after they are reported. One thing to check: I subscribe with `object` as the sender type, and I need to confirm the app sends these messages with a matching sender type, or nothing will arrive. Both the start-up `Print` call and the per-line call have to pass the new list.

For errors, I read `ANDROIDHOST_TRACE` at print time. When it is unset, output stays exactly as it is now. When it is set, `error.ToString()` adds the stack trace. This keeps the normal output stable for anyone comparing runs.

A test should check three things. A script line that sends the app to the background prints "message: AppMinimised" under that step only, and not again under the next step. Resuming prints "AppResumed". Error lines change only when the variable is set.